A player who is short of chips is blocked from the solo and multiplayer chips games, but can still enter the multiplayer lobby. From there they can join another player's table, or create their own, at a bet they cannot cover. Both actions should be refused with a clear "You do not have enough chips for this bet." error. No table should be joined or created, and the player's chips should stay untouched.

Right now `CCTableController.Create` starts `CreateRequest` without any check, and `TablesLineController` starts `Join` for any occupied slot. So the only guard is disabling PlayChips and PlayMulti, which leaves the VIP room path open. I'll compare the table's `bet`, or the chosen `Bet` when creating, against `Controllers.PLController.Me.ChipsCount`. If it is higher, I'll call `Controllers.director.ShowError` with that message instead of sending the request. The comparison is a strict greater-than, so a player holding exactly the bet can still play. The check lives on the client, before any request goes out, and it reuses the existing error popup. I should still look at whether the server also refuses such joins.

I'll widen the existing fewer-than-ten-chips test. A rival, dave, creates a 50-chip table. Carol then taps into Room50, tries dave's table and gets the error, closes it, then tries to create her own table and gets the same error. The test ends by asserting carol still has 5 chips and the server still has exactly one table. The shared setup also gains a conditional tap on CloseCombination, probably so that a popup shown after the last throw doesn't get in the way of what follows.